The club lobby screen no longer builds against the current UI manager. Wherever it opens a sub-panel (club rules setup, table rules, teahouse management, club card friends, daily performance, room-card top-up) it takes the panel returned by Common_UIMgr.ShowWnd and uses it as its concrete panel type to hand over the club info and initialise it. The compiler now rejects those uses. Each of these buttons should again open its panel with the current club's data filled in, and the calls should match how the rest of the lobby opens windows.

Every button handler here follows the same pattern. It calls Common_UIMgr.Instance.ShowWnd with a window type, a factory lambda that adds a specific panel component, a positional true, a canvas order and an animation type. It then uses the result as that specific panel. OnClick_TableRuleBtn, OnClick_QinYouQuanGuanLiBtn, OnClick_ClubBtn, OnClick_ZhanJiBtn and OnClick_YuMiAddBtn assign it to a typed local such as GamePlaza_TeahouseManagePanel. They then set GamePlazaClubInfo and call initUI or InitPanel. The lambda near the top sets GamePlazaClub directly on the returned value of the EstablishClubRule window.

The code is written as though ShowWnd's return type follows the panel the factory creates. It probably now returns a common base panel type instead, so assigning it to a GamePlaza_TableRulePanel variable or reaching a member like GamePlazaClub no longer compiles. Other lobby code already copes with this with an explicit cast. The month card handler, for example, casts the result to GamePlaza_MonthCardPanel before it sets m_pcMonthCardInfo. I'll do the same in each of the six places. For the inline lambda, the cast has to wrap the whole ShowWnd call in parentheses before .GamePlazaClub is applied. Otherwise the cast would bind to the member access.

I could reshape ShowWnd into a generic method so the type is inferred again. That would touch the shared UI manager and every caller across the project, and the rest of the code base has already moved to casting. Staying with the existing convention keeps this change local. I'm also choosing a direct cast over `as`. With `as`, a mismatch would show up one line later as a null reference on the GamePlazaClubInfo assignment. A direct cast fails right at the call with a type error that names the expected panel, which is easier to diagnose. The cast only succeeds if the manager actually returns the component the factory added. When a window of that type is already open and gets reused, it should hold the same component type, but I want to confirm that in Common_UIMgr.

These calls pass their flag positionally, so the renamed named parameters elsewhere (bIfInitShow becoming bIsAppend, setCanvesOrder becoming eCanvesOrder, setAnimationType becoming ePanelAnimationType) don't break them. The new name bIsAppend does hint that the third parameter may now mean something different from "show on init". I still need to check what true does now, so these panels keep appearing the way they did. I'm leaving the canvas orders and animation types (Middle or Normal, None or Small) exactly as they are.

Other callers change alongside this. OnUIAsk_AskClubGameRoom now takes a second argument, and the connect and ask timers get a manager class. Any other call site in this file that uses the old ShowWnd typing or the old OnUIAsk_AskClubGameRoom signature still needs a look, so the file compiles as a whole. The comment in OnClick_TableRuleBtn about room numbers and rule slots isn't part of this task, and I'm not touching that mapping.

For verification, the first check is that the project builds. After that, each of the six entry points should be exercised in a club. The club rules button should open its panel with GamePlazaClub set. Table rules should open for a given room number. Teahouse management, club card friends and room-card top-up should show the current club's info after initUI. The performance view should show it after InitPanel. A check that opens the same window twice in a row would confirm that a reused window still casts cleanly.